The BB scene tests end in a throwaway Scratch theory. It loads the FirePrince, LeakyBucket and Flowers levels, waits a few seconds, and prints positions, health, water and state names to the console. It asserts nothing, so any regression in wave combat, pausing, win and lose rules, event logging, balloon bursting or absorber capacity goes unnoticed. It also clutters the test output. I want that diagnostic replaced with real tests that pin down how these levels behave. They should fail loudly when gameplay or logging breaks, and not need anyone to read a console dump.

The test class already has a pattern I can reuse: StartLevel, player.Command with "wait" and "tap", Find by path, and the At and Flick helpers. The Scratch theory takes a scene name, loops eight times, taps RainCloud on the second step if one exists, and dumps every TrackObject's position, health, water and state. It was a probe for learning how these levels behave. What it printed is what I now need to turn into assertions, and the probe itself should go.

I'll split the coverage by behaviour rather than by scene. For BB_Defense_01, I count characters through Character.OnCharacterCreate over a ten-second wait and expect three spawns and none left alive. I also expect the tower to have spent water and taken damage from the charger, the CastleGates to still be at full health, and the LevelController to reach "finish". A separate test pauses two seconds in and checks that the spawned fighter doesn't move and that the state is "paused". Then it unpauses and checks that the fighter moves again and the state is back to "gameplay". I capture the position only after Pause so one frame of motion can't make the test flaky.

The end conditions become a theory over scene and outcome. To force a victory I fill the LeakyBucket's absorber to capacity or hit the FirePrince for 100. To force a defeat I either drop the Defense gates to 5 health so the puffer's dive finishes them, or just let time pass. Timed defeats are the tricky case. Four seconds in, the level must still be in "gameplay", and only after a long extra wait should it lose. That way a level that ends early for the wrong reason fails. I accept either the outcome state or "finish", because the controller may already have moved on. Then I check the level's complete flag in GameDataManager's data so a defeat doesn't record a win.

For logging, I play Tutorial_Flick_Flowers through one pump and flick, call forceBatch, and read back the batches stored under the active session's id through TestSupport.Get. I collect the messageType of every message and require the level lifecycle events and balloon events, from LevelInfo through LevelEnd, to be present. I check only presence, not order or count, because batching could split or reorder them.

For balloons, I force the stage burst chances so that only the stage with a negative volumeMaximum, probably the overfill stage, bursts for certain. Then I pump until the balloon explodes. The stage names recorded along the way must read small*, medium+, then large. The balloon must be in "burst", BalloonsBurst must be 1, and after two seconds the contraption must be "loaded" again with a fresh balloon at volume 3. For absorbers, two absorbs of 3 succeed, water caps at 4, a further absorb is refused, and a disabled absorber refuses too.

One thing outside this file has to change. The kit that builds these levels adds Controller_AutoFillPump to the pump when autoFill is set. That component probably doesn't start on its own any more unless AutoStart is on. Without it, the auto-filled levels wouldn't feed balloons, and the defense and timed-defeat expectations wouldn't hold. So the kit should set AutoStart to true where it adds the component. That change should be checked against any other callers that rely on the old default.